The test world resets the game manager's static state only as part of building a fresh world, which also replaces the save game. Other harness code, such as a scene built by the host or a level being started, needs to put the manager's state back over the objects that exist now, keeping the current save game.

Right now the fresh-world setup creates a Localization object, invokes GM's type initializer, and then sets GM.L to that local loc. It also sets GM.IM and GM.SM to the singleton instances, clears paused and mapBounds, and uses reflection to set the private defferedLoad to false. The assignments are made by hand because the runtime runs a type initializer only once per process and the invoke does not run it again. The assignments are tied to that one method and to its local loc. A host script or scene builder that makes its own Localization, as main_menu does, cannot reuse them without also building a new SaveGame.

I'll move the assignments into a public static ResetGM that Fresh calls before it builds the SaveGame, so the save game stays out of the reset. Inside it I read Localization.instance instead of the local. I still need to check that Localization.instance already points at the new component when Fresh calls the reset, or GM.L would be left null or stale. Tests should show that after Fresh, GM.L is the new Localization, paused is false, mapBounds is zeroed, and a deferred load is cleared.